The scene dump written by the "show" command has two gaps. Sprites built in code have an empty name and print as "[]". The looping BGM line gives only the clip name, not the volume. Story tests need to tell which image is on screen and whether the music has faded.

For each visible object, the dump prints the text if there is any. Otherwise it prints the image's sprite name in brackets. A sprite created at runtime has an empty name, so the dump prints nothing useful, although the texture it was made from usually still carries its file name. I want to use the sprite name when it is non-empty, and fall back to the texture's name otherwise. If the texture is null I keep the sprite's empty name rather than dereference it. Renaming sprites where they are created would also work, but that means touching game-side code, and the dump is the only consumer.

For the BGM, each looping, playing AudioSource on SoundManager already gives its clip name. I'm appending the volume, formatted with the invariant culture so a decimal comma cannot change the output between machines. That probably needs a using for System.Globalization if the file lacks one. Existing assertions that use Contains on "BGM: training" still match the new longer line. A test should check a backdrop image's name in brackets and a BGM line that includes the volume.